The car configuration screen behaves inconsistently. The temporary preview of repair and bumper items ends early: at 60 fps the 3 s window lasts about 2.5 real seconds. The repair clock only refreshes on the rare frames that land exactly on a half-second mark. The menu padding also seems not to apply. The timer should follow real time, the clock should refresh reliably every half second, and the padding should take effect.

In Update, `tiempo` is incremented by `Time.fixedDeltaTime` every rendered frame. That ties the length of the preview window to frame rate instead of wall-clock time, and the existing comment admits a 3 s window runs about 2.5 s at 60 fps. The fix is `Time.deltaTime`. The reloj check uses `Time.fixedTime % 0.5f == 0`. That exact float comparison only passes on frames where fixed time happens to sit on a multiple of 0.5, so `ActualizarReloj` runs at best occasionally. I could round or keep a separate accumulator, but testing `Time.time % 0.5f < Time.deltaTime` is simpler. It is true on the one frame that crosses each half-second boundary, assuming the frame time stays under 0.5 s. A frame that lands exactly on the boundary is handled by the strict less-than. The same pattern is in `estadoObjetivoRecompensa`, so I'll give it the identical check. Other scripts probably use this idiom too and still need a look.

On padding, `menuConfiguracion.padding.Add(new Rect(...))` returns a new Rect and discards it, so the style never changes. I'll assign left, right, top and bottom directly, cast to int. A test should check that the preview ends after `limiteDeTiempo` of real time and that the clock refreshes once per half second.